When a super user lists support feedback, the attached file ids do not come back, even though feedback is saved with file ids. The listing should return each feedback's file ids as numbers so that the files attached by the sender can be found again.

Right now the read maps rows straight into Feedback with Dapper's typed Query<Feedback>. According to the new comment, Save stores FileIds as comma-joined text. A text column cannot fill a long[] property by itself, so the ids are lost or the mapping breaks. I could add a Dapper type handler for long[], but that would apply to every connection and might affect other mappings. Changing the write to a real array column would mean a schema change. Mapping this one query by hand is the narrowest fix. I read the rows dynamically, copy every Feedback field, and split FileIds on commas, parsing each part as a long.

A null FileIds has to stay null, and an empty string or a stray comma must not break parsing, so I drop empty entries. The test should post feedback with two real file ids as a super user, list the feedback, and check that the returned fileIds match the two ids.